The login page's credential handling calls ToString() on values that are already strings. This adds clutter to code that people read carefully. The username and password handling should be cleaner, and login behaviour must stay exactly as it is today.

In the iERPLogin page, the block that fills InputValues reads txtUserName.Text and txtPassword.Text and then calls ToString() on each one. Text is already a string, so the call does nothing except make the line longer. Two values pass through Cryptography.Encrypt, and the plain username goes into InputValues[1]. I am dropping only the ToString() calls and keeping the same Encrypt calls and the same slot order. The empty-string initialisers for the later indices stay as they are. I could also gather those repetitive assignments into a loop, but that is a separate cleanup and I want this one to stay small.

The one edge case is a null Text. Calling ToString() on null would throw, while the new code would pass null on. ASP.NET TextBox.Text probably returns an empty string rather than null, so behaviour should not change. Still, I need to check how Cryptography.Encrypt treats an empty string. A test should confirm that InputValues holds the same encrypted and plain values as before for ordinary and empty input.